The serial killer dispatch test picks the right and wrong crime sites by peeking at each card's hidden ShouldGiveXP flag, which a player can never see. It should choose sites the way a player does, by the location name on the call card, so it checks the real player path.

Right now the loop clicks whichever site card's SerialKillerAssignment reports ShouldGiveXP equal to the wanted outcome. That reads internal state instead of what the player sees, so the test would pass even if the names on the call cards didn't let anyone tell the sites apart. I'd rather drive it with GameHost.Play("click " + name), using murder.GetLocation(index).Name. The right index comes from SerialKillerDatabase.Instance["MURDER1"].RightLocationIndex. For the wrong one I use rightSite % 3 + 1, which wraps within 1..3 and never equals rightSite, assuming locations are 1-based. That assumption still needs a check against GetLocation.

Clicking by name only works if the names are unique. So first I assert that the three site cards carry three distinct location names. Otherwise the click could land on the wrong card, or be ambiguous. The wrong-then-right order stays the same, and so do the later window and detective-card assertions. Nothing outside this test needs to change.